The server still discovers analysis engines through toolchain components and then looks up a separate engine component by id to get its parameters and run analyses. The component model now registers analysis engines directly. The server should list, parameterize and run those engines without the toolchain indirection, so that engines are offered and executed correctly and the old plugins no longer have to be loaded.

Initialize currently asks the component model for every IAnalysisToolchain. For each one it builds an id of "pelrifenToolsetEngine" plus the toolchain GUID in "N" format. It gets the engine parameters by resolving toolchain.AnalysisEngine through Components.Instance.GetRequired and casting the result to IAnalysisEngine. The analysis path does the same lookup. So every engine depends on a second registered component existing and having the right type, and that coupling is what I want to remove. I query OfType<IAnalysisEngine>() instead and read EngineParameters, Id, GetDefaultAnalysisParameters and Analyze straight from the engine. I keep the id scheme so ids stay stable between runs, and I keep the local name toolchains so the wider constructor and loop stay as they are.

Elsewhere, the AnalysisEngine wrapper's field, constructor and Toolchain property change type. The analysis handler uses the engine directly. Analyze now returns an AnalysisDataSet, so the label fallback checks Label or Property instead of GroupingObject. Startup initializes Configuration and Components before loading plugins and drops the ones that are gone. A test should pin down that every registered IAnalysisEngine appears once, with a stable id and parameter definitions taken from its EngineParameters.